Activity request codes are bare integers. Flight details uses 0 and airport info uses 2, and they are scattered across several activities. The on-time grace of 10 minutes is also repeated as a literal in many places. Give each a single named definition so that senders and handlers cannot drift apart.

This airport screen launches FlightDetailsActivity with StartActivityForResult(intent, 0). In its result handler it checks requestCode == 0 to decide whether to close or to pop a duplicate airport off ElvevikApp.AirportStack. The main screen does the same thing with 2 for AirportInfoActivity. That code uses 2 both in a switch case and in two StartActivityForResult calls. Nothing ties each sender to its handler except the matching literal, so a renumbered code or a collision would quietly break the back-stack logic. I'm adding a shared holder, ElvevikRequestCodes, with FlightDetails and AirportInfo. I'll use it on both the sending side and the checking side in each activity.

The on-time grace gets the same treatment. The literal 10 appears in the delay badges and in every status-text branch. All of them should read FlightStatusInfo.DelayGraceMinutes. The comparisons stay as they are: > for badges and <= for "On time". The constant values have to keep 0, 2 and 10 so behaviour does not change. The switch case needs a compile-time constant, so these should probably be const. A test should check that a 10-minute delay still reads "On time" and 11 minutes does not.